The ad-handling code in this file is hard to read. The URL template for requesting a Dorraren ad sits in a cryptically named variable. A pointless byte-array alias sits before KML parsing. The image callback carries a stray "2" suffix although there is only one such callback. An unused local is declared in the setup-string parser. The code should be tidied so it reads clearly, with no change in behaviour.

In retrieveDorrarenAdsResponse the format string for the ad request is held in a variable called az, which says nothing about what it holds, so I'll name it urlFormat. The response handler copies webData into truncData and then parses that. Despite the name, nothing is truncated. It is the same array reference, so passing webData straight to KMLTree.createKMLTree is equivalent. The image fetch hands imageReceiveCallback2 to GETAsync. I'll drop the suffix and rename the method and that single call site together. Since it is a private instance method used as a delegate, renaming it probably only affects this file, though I should search the project for any other reference before relying on that. In the method that reads setupAdvertString with a KMLReader, a local string value is declared next to key but appears unused. I'll remove it, after checking nothing later in that method assigns or reads it.

The same kind of cleanup is happening in sibling files, including an identical unused value local, so I'm keeping this to pure renames and removals with no logic edits. Nothing observable should change: the request URL, the parse input and the callback behaviour all stay the same. A test would only need to confirm the project still compiles and that an ad request produces the same URL and loads the image as before.